The display page editor needs localized labels for a lot of its visible text, and the resource class that supplies its strings has no entries for them. Every drawing tool on the toolbar is affected, from save, pointer and delete through the line, rectangle, text, I/O, memory, content, VU meter, bar graph and scroll-panel tools to "convert to page". So are the page title, help and password fields, the event-editing command, home page, date and time formats, setup protection, destination, variable, step, the add/insert/remove list commands, and the "None" and "Navigation" actions. Each needs a translatable string, so the editor can show proper text in every supported language instead of missing or hard-coded labels.

The resources class in the display modules' Resources namespace exposes each string as a static property. Each getter calls ResourceManager.GetString with the key and resourceCulture, the way DisplayPageFileNotWritten already does. The UI can only bind to names that have such a property. The editor work going on around it needs thirty names that do not exist yet. That work includes the tool enumeration, the event assistant window and the two-way bindable TextField. Without those names, the toolbar, the page property panel and the action lists have no localized text to show.

The simplest fix that fits the project is to add more accessors of exactly the same shape at the end of the class. I will not hard-code English text in XAML or in code-behind, because that defeats the resource setup and breaks the other cultures. I also do not want a generic lookup-by-string helper. Static properties give compile-time names that XAML can bind to with x:Static, and a typo becomes a build error rather than a blank label. I keep the doc comments in the usual "Looks up a localized string similar to …" form so the class stays consistent with itself.

Several labels follow decisions made elsewhere. The tool enumeration now makes Selection an alias of Pointer, so the two share one value. That means one pointer label is enough, and I add no separate selection string. I name the scroll tool's text "Scroll panel" and the convert tool's text "Convert to page", because the bare enum names would be unclear to users. The event command reads "Edit the event...". The trailing ellipsis shows it opens a dialog, probably the EventAssistant.Show window, which titles itself with the existing Event string. The add, insert and remove strings are generic item verbs, so one set can serve every editable list in the page properties.

The accessors are only half the work. Each key needs a matching entry in the neutral .resx, because ResourceManager.GetString returns null for a missing key, and a null label shows up as an empty toolbar button rather than an error. Translations in the culture-specific resx files are desirable. Where they are missing, lookup falls back to the neutral text, which is acceptable for a first pass. The key strings in the getters must match the resx names exactly, including the capitalization in DisplayToolIO and DisplayToolVuMeter. I still need to check the XAML that uses these names, so that every x:Static reference points at a property that now exists.

There are a few edge cases. If the designer file is ever regenerated from the resx, it will only reproduce these properties if the resx entries exist under the same names. So the resx is the real source, and the two must be kept in step. The access modifier has to stay public like the rest of the class. Otherwise XAML in other assemblies, or through x:Static, cannot reach the properties.

A test should enumerate every public static string property on the resource class by reflection. Under the invariant culture, each one should return a non-null, non-empty value. That catches any accessor whose key is missing from the resx. A second check can set the culture to each shipped language and confirm the values still resolve, even if only through fallback. A spot check that the pointer label is used for both Pointer and Selection would confirm the alias behaves as intended in the toolbar.